The key tool's grid breaks in two ways. Saving fails outright when any row has an empty server-list cell, which is the normal state for blank rows, so the user cannot save at all. Reading a CSV whose lines have the wrong number of columns wipes the grid before it finds that there is nothing valid to load, and the user loses their unsaved work. Saving should write empty text for empty cells. A rejected file should leave the current grid exactly as it was. A valid file should still replace the grid as it does today.

In the save handler, each row's column 4 value is cast straight to string and `Replace` is called on it to escape commas as `/$#|#$/`. A row whose cell holds null, such as a blank row, makes `Replace` throw and aborts the whole save. Switching to `Convert.ToString` turns null into an empty string, so the line still comes out as `  2,,,,,,,`. I prefer that to adding a null check, because `String.Format` already handles the other cells loosely and this keeps them consistent.

In the read handler, `grdProduct.Rows.Clear()` and the reset of `svr_checked` run before the file is parsed. Lines are collected into `array`, and if `array` ends up empty the method returns, but by then the grid is already empty. The parsing loop probably drops lines that lack the expected column count, so a file like that reaches the early return. I'll move the clear and the reset to just after the `array.Count == 0` check. Then nothing is touched unless there are rows to load. I could instead validate inside the loop and restore the old rows afterwards, but moving two statements is simpler and leaves the existing rebuild loop alone. One case I still need to check is a file that mixes valid and invalid lines, since only an entirely empty `array` is protected.

Both handlers show modal forms. Save probably confirms or reports, and read asks for a file name. That makes direct reflection calls hang in tests. The tests need a helper that runs a timer, finds any open form other than the main one, optionally types into its active control, and clicks its accept button.

For save, the test should set row 1's column 4 to null and check that the output file matches the three expected lines. For read, it should first load a file with one short line and one full line and assert that row numbers and a marker value in column 4 survive. Then it should load a full eight-column file and assert that the grid has two rows, that the escape sequence is turned back into "main, east", that column 3 reads "可", that column 2 is read-only, and that `txtCurrentFile` shows the path.